Test classes like PhysicsTests and ComponentTests need a clean engine with a throwaway PlayerPrefs folder. Today they get it by reaching into EngineTests, which is an unrelated test class. That makes the engine tests a shared dependency for the rest of the suite. Engine reset should live with the other shared scene-setup helpers so that no test class depends on another.

Right now EngineTests.FreshHost does three things. It calls Host.Reset, turns off Debug.echo, and points Application.persistentDataPath at a new GUID folder under the temp path in "towergame-tests". PhysicsTests, ComponentTests and even Scene.Start call into the EngineTests class for this. That is backwards: the static Scene helper is where shared setup belongs, and it already owns Start with its keepData handling. So I am moving FreshHost into Scene as a public static method, unchanged in behaviour. Inside the Scene file I will write the System.IO.Path names in full, since I cannot be sure that file imports System.IO.

Once it is moved, every caller has to switch to Scene.FreshHost. That means the three physics tests, the component test, and EngineTests' own tests. Scene.Start calls it directly. Start still saves persistentDataPath before the reset and restores it when keepData is set, so restart semantics stay the same. This is a move with no new behaviour, so the existing tests passing unchanged is the check. It is probably worth grepping the project for any leftover EngineTests.FreshHost references.